The menu jobs tests never cover the special reward that the main screen shows once a mission has earned it. Nothing checks that, after a won mission, the main screen announces the reward with its amount, grants it a single time, closes from its button, and stays away when the player comes back to the main screen. A regression could give the gems twice, or show the reward again, and the tests would not notice. A test should guard this flow.

The flow to cover starts from a profile that has won mex_p1 on easy, set up through SkipTutorial. sr_mex_p1 rewards that win with 5 gems, so after StartGame and a couple of seconds the main screen should find an IgSpecialRewardSummary. I want to assert that its UIPanel is shown, that its "title1" SpriteText reads "You've Earned\n5 GEMS!", that Profile.gems has grown by exactly 5 from the value read before the start, and that Profile.HasSpecialReward("sr_mex_p1") is now true. Reading the gems before StartGame keeps the test independent of whatever the tutorial skip grants.

The edge case that matters is a second showing. A summary that only hides could still come back, or pay again, when the main screen is entered once more. So the test taps the summary's "closeButton" and checks that its gameObject is inactive and that IgSpecialReward.isShow is false. Then it leaves through the demo play button to the missions screen and returns through its back button. After that Menu.state must be SCREEN.MAIN, no active IgSpecialRewardSummary may be found, and the gems must still be the old value plus 5.

I tap the real buttons instead of calling handlers directly, the same way the other tests in this driver do. Whether the button taps reach the summary under the test scene still needs a look, since the menu camera and the button wiring are built by the scene setup. NoExceptions follows each wait but the one on the missions screen, so that any logged error fails the test.